The assignments in the BASE64 module's encoding routine wrap every plain value in an explicit ushort cast: resetting O1–O4 and TOEND to zero, setting padding slots to 64, copying VAL1 into O2, and setting TOEND to 1. These casts add noise to a routine that is already hard to follow. The assignments should read as plain values, with no change at all in encoding output, so the padding and slot logic is easier to review and maintain.

Inside the branch that runs only when PROCESS__DOLLAR__ is non-empty, the routine sets its working slots with forms like O1 = (ushort)(0), O3 = (ushort)(64) and TOEND = (ushort)(1). In the padding path, where TOEND becomes 1, O2 gets (ushort)(VAL1). The casts do no work as long as the targets are ushort. A constant such as 0, 1 or 64 fits in ushort, and C# converts an in-range int constant to ushort implicitly. So the casts only hide what each line assigns: a reset, the 64 index that the nearby comment ties to the "=" entry, or the end marker.

I plan to drop the casts and keep every assigned value the same. The literals need nothing more. O2 = VAL1 is the one that matters, because it only compiles if VAL1 is declared as ushort or as a type that converts to ushort implicitly. I still need to check the declarations of VAL1, O1–O4 and TOEND. If VAL1 turns out to be an int, that line has to keep its cast, or the build breaks. I won't change any of the logic. That covers the Mod-by-3 padding check, the TOEND == 0 tests, the comparison of Functions.Length(PROCESS__DOLLAR__) against PADS, and the comments about TOEND never being cleared inside the loop and about the room left in RETVAL.

A build is the first check, since a type mismatch shows up right there. After that, tests should compare encoded output against known values before and after. They need to cover inputs whose length is a multiple of three, inputs that need one or two "=" characters, and the empty string, which should still return "". Padded cases are the most important, because those go through every branch I am changing.